This web service class has built up clutter that triggers compiler warnings and makes the code harder to read. Several methods declare locals that are never used: a dictionary here, a list there, an unused application URL, an exception variable that is caught but never read. Some objects are created only to be overwritten on the next line. A region label is misspelled, an anonymous login response has a meaningless name, and brace indentation is off in a couple of places. Please tidy this up without changing any behaviour, so that warnings drop and later maintainers can follow the code more easily.

This is a cleanup pass over the service class in the SoltaTo.Business_Repositories namespace, and it must leave every web method's behaviour and JSON output unchanged. The class is full of leftovers. UpdateGalleryPictures and DeleteGalleryPictures each build an objDic dictionary and never touch it before returning the serialized result from Bl_Obj. GetStudentsForAttendance, GetAttendanceByStudentsID, GetReviewByStudentID and GetStudentsEnquiries each declare an ItemList that is never read. GetLatestAdvertisements creates an ImageGallery ItemRes it never uses. SavePhotos computes applicationURL from the request and then ignores it. All of these probably came from copying methods, and they produce unused-variable warnings that bury the warnings that matter.

Next are the allocate-then-overwrite patterns. In the Calverix registration and login paths, a CalverixRegistration is constructed with new and then immediately replaced by the result of Bl_Obj.Calverix_GetRegisteredUsers(...).Where(...).FirstOrDefault() or the Select projection. I'll merge each pair into one declaration that is initialized straight from the query. The object thrown away on the old path is never observed, so nothing changes. In the login method, objDic.Clear() runs right after the dictionary is constructed, when it is already empty, so that call goes too.

The catch (Exception msg) in the registration flow never reads msg. The handler returns a fixed JSON message. I'll change it to catch (Exception) with no variable. That keeps the catch-all and the exact same response object, and stops the warning. I considered logging the exception instead, but that adds behaviour, and this task is strictly cosmetic, so I'll leave it.

On naming, the anonymous object in the login method is called dt1. That reads like a stale DataTable name. Renaming it LoginResponse describes what it is. The name is local, and anonymous-type property names are what get serialized, so the JSON with url, status, Username, CID and the rest is identical. I'll also fix the region label "Commom Microsoft Methods" to "Common", re-indent the misplaced opening brace of SavePhotos, and remove the stray blank line and re-indent the closing brace before the end of a region. Regions and whitespace do not affect compilation.

Edge cases worth checking: each removed local must really be unread. I'll confirm that with the compiler warnings and a search within each method, especially in the parts of the methods I'm not editing. For the merged declarations, FirstOrDefault can still return null exactly as before, and whatever null handling follows stays as it is. The string Error locals stay, since they are probably passed by reference to the data layer. Nothing outside this file needs to change. The web method signatures, attributes and return strings stay the same, so the client scripts calling these endpoints are unaffected.

For verification, the build should succeed with fewer warnings. A quick regression check should confirm that login still returns the same JSON keys and values, that SavePhotos still saves under the ClientID folder with the same generated file name pattern, that the gallery update and delete calls and the attendance, review, enquiry and advertisement getters return the same serialized payloads, and that the registration exception path still returns the fixed message with Status 2.